The SMS settings dialog only lets me pick the modem's serial port and switch SMS on or off. There is no way to say that messages go through SIMS Online, which is setting 72. That setting should be changeable from this dialog, like the other options, without editing the settings table by hand.

Today SMS_Port_Settings fills comboBox1 with the serial port names and shows SMSPort. It ticks checkBox1 from SMS_Enabled(""). Button1Click writes the port back to SMSPort for this session, stores checkBox1 through SMS_Enabled, and closes the form. Setting 72 is read through the SMSonline accessor, but nothing in this dialog writes it. I will add a second checkbox, checkBox2, and handle it exactly like checkBox1. On load it reads SMSonline(""), and on OK it calls SMSonline with checkBox2.Checked.ToString. Using the same getter/setter-by-string pattern keeps one code path for the setting, with no separate SQL. I also need to add the control in the designer and update the class summary.

This change is part of a wider move that writes each setting from the screen it belongs to. The shared test covers this dialog by showing it, ticking checkBox2 and pressing Button1Click. It should also pin down that setting 72 reads True afterwards. It's also worth checking that an unticked box writes False and that a reopened dialog shows the stored value.